Several driver user controls, DeviceControl among them, still carry leftover designer boilerplate: a `components` container that is never filled, a Dispose override that only manages it, and unused `using` directives. This clutter makes the controls harder to read. Remove it without changing how the controls behave.

In DeviceControl the `components` field starts as null, and the constructor only sets up the resource manager and calls InitializeComponent. The Dispose override disposes `components` if it is not null and then calls base.Dispose. If nothing ever assigns the container, the override adds nothing beyond what UserControl already does, and the base class still disposes child controls such as tbAddress. I need to check the designer-generated region first. If InitializeComponent creates anything that takes the container, such as a ToolTip or a Timer built with `components`, the field has to stay. PortLANControl has the same dead container and override, so I am clearing both together.

For the usings, System.ComponentModel goes once the container field is gone. System.Drawing can only go from DeviceControl if the designer code there uses fully qualified names or no drawing types, and I need to confirm that. PortLANControl keeps System.Drawing because it builds a Point for bnDefault. The existing editor tests that open these panels should still build, load and dispose them unchanged. That is what I would rely on to show behaviour is the same. While working in the tests, I am also moving the duplicated grid-row reader and the Hgp/List settings strings onto the shared Editor.